The members of the `pruefungDemans` enum in `AuflistungenReferenzwerte` repeat the enum's own prefix (`pruefungGroesse`, `pruefungAlter`). This makes every call site stutter. The members should carry plain names, `groesse` and `alter`, so that reference value lookups read cleanly across the codebase.

The reference value lookup switches on `artPruefung` of type `AuflistungenReferenzwerte.pruefungDemans`. The size case builds a predicate where `grosVon <= wertPruefung` and `grosBis > wertPruefung` and passes it with the list to `ermittleReferenzwertGroesse`. The age case builds a predicate with the same half-open bounds on `alterVon` and `alterBis` and passes it with the list to `ermittleReferenzwertAlter`. The only problem is the naming. `pruefungDemans.pruefungGroesse` repeats the prefix, so I am renaming the members to `groesse` and `alter` and leaving the predicates and helper calls exactly as they are.

A rename breaks every use of the old names. Besides this switch, I still need to find the enum declaration and any other callers and update them in the same change. That probably includes files elsewhere in the project. If the enum is ever serialized by name, stored or parsed values would stop matching, so that needs a look. A test should confirm that `groesse` and `alter` still pick the same reference entries at the bounds: the lower bound is included and the upper bound is excluded.